The game tests repeat the same hand-written loop many times: step the game one short frame at a time until some condition holds or a frame count runs out. Each copy spells the frame length as a bare `1 / 60f` (a few use 0.1 or 0.5 second steps) and gives its limit as an iteration count. That makes the real time budget hard to read and easy to get wrong. Each test should instead say plainly what it waits for and for how many seconds of game time, with every wait stepping at the same frame length. Each test should still allow the same total time as today.

In this test file, several tests wait on game state by looping. One runs up to 600 iterations of `GameHost.Wait(1 / 60f)` until `gameOver`. Another runs up to `30 * 60` iterations while the state is `EGameState.REWARD`. A third runs up to 300 iterations of `GameHost.Wait(0.1f)` until the score reaches 20.05. A few places also step a single frame with a literal `1 / 60f`. The same pattern appears in the dead, idle, shop and chest tests, and in `TestGame`'s own wait for `UI_Idle` after launch. The frame length is a magic number scattered across files, and a reader has to multiply the iteration count by the step to learn the time budget.

I will give `GameHost` a `FRAME_TIME` constant and add `TestGame.WaitUntil(done, seconds)`. It keeps stepping one frame while the elapsed time is under `seconds` and `done()` is false. The launch wait in `TestGame` will use it too. I considered a per-file helper, or simply renaming the literal, but a single helper on `TestGame` removes every copy of the loop. It also lets each call state its budget directly. The budgets should match the old ones: 10 seconds for the hook swing and 30 for the reward ride. The score wait gets 30 seconds, which equals 300 steps of 0.1. For the score wait and the chest test's 0.5-second loop, this means finer steps, so the condition is noticed sooner. That is probably harmless, but it is a behaviour change worth knowing about. Also, where the old loops stopped on a condition being true, I need to write the lambda so it is true exactly when the old loop would have exited. For example, "state is no longer REWARD" rather than the loop condition itself.

On edge cases: `done` is checked before the first frame, so a condition that already holds costs no time. The elapsed counter adds floats, so rounding may allow about one frame more or less than an exact count. That does not matter for these budgets. `WaitUntil` does not assert anything itself. Each call site keeps its following assertion, so a timeout still fails with a clear message, such as the state not being `GAME`.

Alongside this, `Launch` will delete the previous temporary save folder before creating a new one, so repeated launches stop leaving folders behind. The chest test drops its manual save and restore of `NetTimeManager.offset` around `Relaunch`. That probably depends on a change elsewhere and still needs a check. The tests themselves should confirm that each converted wait still succeeds within its stated seconds.